Several identifiers in the web layer are misspelled, which makes the code harder to search and read. In the underwriting class helper, the local list of available classes is named with "Produts" instead of "Products". In the assembler there are other slips of the same kind: a service response parameter spelled "reponseServcice", and a private method for family situations spelled "Familliales". These names should be spelled correctly. Nothing the code does should change: the same classes are retrieved, duplicates are still removed for special quotes, and the resulting dictionary and selected value stay the same.

Today the helper declares a local list called underwritingClassProduts and fills it from RetrieveAvailableUnderWritingClassProductForCoverageProduct. For a regular quote it passes the age and the amount of the first case transaction. For a special quote it passes null for both. The special-quote branch then walks the list from the end and calls RemoveAt(i) whenever more than one entry shares that entry's UnderwritingClass.Attributes.tc. Only the first entry of each tc group survives. The list is then turned into a dictionary keyed by the identifier built from IPA_TobaccoUse and tc. The misspelled name turns up in every one of these places.

Nothing here is broken. The issue is legibility. Searching for "Products" misses this variable. The same kind of typo shows up in the assembler: the reponseServcice parameter of AjouterEquivalenceCotation, and the private method ObtenirListeSituationFamilliales. I want all of them spelled correctly in one pass, so the cleanup reads as a single purpose.

I'm doing this as a pure rename and nothing else. The surrounding code has other things I could touch. Count() and ElementAt(i) are used on a List where Count and the indexer would do. The duplicate filter is quadratic. The first assignment of new List<UnderwritingClassProduct>() is overwritten in both branches. I'm leaving all of that alone. If the rename is mixed with behavioural edits, a reviewer can no longer confirm at a glance that behaviour is unchanged, and the backwards-walking RemoveAt loop is exactly the sort of code where a "simplification" could quietly change which duplicate is kept. The comments around the loop and the ToDictionary call already describe that behaviour, and they stay true after the rename.

The edge cases are mechanical. Every occurrence of each old name has to be replaced, including the one inside the lambda in the duplicate check. Missing it would either fail to compile or, worse, bind to something else if a similarly named symbol were in scope. I'll rely on the IDE's rename rather than search-and-replace, so declarations and all references move together. underwritingClassProduts and reponseServcice are a local and a parameter, so nothing outside their methods can reference them. ObtenirListeSituationFamilliales is private, so its only caller should be in the same assembler, where ListeSituationsFamiliales is assigned. I still need to check for reflection or string-based lookups of that name, though that seems unlikely for a private helper.

Beyond the files I'm editing, the other misspellings I'm fixing in this pass elsewhere in the project need the same treatment. No resource keys or serialized names are involved. The label lookup uses the identifier from UnderwritingClassProductIdentifier, not the variable name. ListeSituationsFamiliales is already spelled correctly on the model, so nothing visible to the browser changes.

For tests, the important point is that output is identical. A test on the helper for a special quote should feed a list with duplicate tc values and assert that the dictionary has one entry per tc and that the ToDictionary call does not throw. A regular-quote case should confirm that age and the first transaction amount are still passed through. For the assembler, a test of AjouterEquivalenceCotation should check the three cases: eligible with values, eligible with nulls (empty strings and P), and not eligible (fields untouched). Beyond that, a clean build is the main check that no reference was missed.